The notification-bar filter handlers in the admin module take a parameter called just `t`. That forces readers to scroll back to the signature to see what it means. Rename it so the code says it is the request type, keep behaviour identical, and make similar terse locals across the module equally self-describing.

Right now `ApplyFilters(IAdminSettings, NotificationBarRequestType? t)` checks `t.HasValue` and whether the value is `ObsoleteClients` or `OldSignatures`. It then calls `ClientsViewFilterSettings.Update` with `t.Value` and the view model, and afterwards refreshes the view model if there is one. The logic is fine. The one-letter name is the only problem, and the doc comment already talks about "request type", so `requestType` is the obvious name. I only rename the parameter and leave the condition, the null-conditional refresh and the call order alone. I don't restructure anything like pattern matching, because that would blur a pure rename.

Callers probably pass the argument by position, but a named-argument call `t:` would break, so I still need to search for one. The same rename belongs in the Patching `ApplyFilters` and in `ClientsViewFilterSettings.Update`, including its `switch`. No new test is needed. Existing tests that cover both request types, null, an unrelated type, and a DataContext that is not an `OverviewViewModel` should still pass.